During a password reset, the app makes the verification code itself and checks the typed code against its own copy. The reset request then carries only the identifier and the new password. The server should make, send and check the code, and it should need that same code before it changes a password.

Right now ForgotPasswordVerification receives the code from the previous page in its constructor and keeps it in _verificationCode. It then compares enteredCode to that string with a plain inequality. The server only relays a code that the app chose, so the server never decides whether the user proved they own the email or phone number. I want the page to take only the identifier and to ask _apiUsersService.VerifyCodeAsync whether the typed code is the last one sent there.

The reset step also needs proof, so I pass enteredCode on to Create_New_Password, and it sends the code with ResetPasswordAsync. That change ripples outward. ForgotPassword, Registration and VerificationPage each stop generating codes, and the send methods drop their code parameter. VerificationPage needs no such switch, since it reads _verificationCode only in its constructor and its resend handler. A test should pin down three things: a wrong code keeps the page in place with the "incorrect" message, a correct code navigates forward, and the reset request includes the code.